The self-update flow breaks in several places. When the device reports a whole-number fan or OTA version such as "12", or the server's version file has one such as "13", the check fails because those strings cannot be parsed as versions. Fetching the installer returns before the file has finished downloading. The updater process gets its arguments in shifted positions whenever the description or language is empty. It also does not find the package where it expects it, and its cleanup of "old" folders sweeps the application directory. The update should work end to end, and tests should cover it.

Today the version normalisation in CheckUpdate is a no-op. When fanVersion, otaVersion, fanValue or otaValue has no dot, the code appends an empty string. It then hands the result to new Version, which needs at least a major and minor part, so "12" or "13" throws. The fix is to append ".0" in all four places. The comparison then works and the result reads "Fan:13.0". A test should put a version file containing 13 and 5 into the bucket, call with device versions "12" and "5", and expect exactly "Fan:13.0".

The installer download has a sequencing bug. Inside the loop over the bucket listing, when the key 20910506 is found and the local MD5 does not match the eTag, the code starts DownLoadFileXiaWeiJi and returns true immediately. CheckDownLoadStatus is only reached after the loop, when the key was never found, which is the one case where nothing is downloading. I will pull this block into its own static method that waits for the download before returning. CheckDownLoadStatus moves to just after the download starts. The early return for a matching MD5 stays as it is. The caller keeps its try/catch and simply returns the new method's result. A test with a large random object in the bucket should assert that the method returns true and that the local file's MD5 already equals the source's MD5 at that point.

The hand-off to the updater process is the larger problem. StartUpdate copies the installer into updatetemp as "Sylara Install.exe". The updater window, however, unzips from cache/cache_tmp.zip under the directory it is given, so it never finds the package. Worse, its cleanup enumerates the parent of that directory and deletes every sibling folder. With the directory set to appDir\updatetemp, the parent is the application directory itself. Moving the work into updatetemp\<MD5> fixes this: the parent becomes updatetemp, and cleanup only removes stale update folders. This probably relies on updateInfo.MD5 being populated by this point, which I should confirm. Creating the cache subfolder and copying the installer in as cache_tmp.zip matches what the extraction step reads.

The argument string starts with an empty token and joins the values with bare spaces. An empty Desc leaves adjacent spaces, an empty language in Simplified Chinese leaves only a trailing space, and Windows argument splitting then drops that position. I will switch to a leading -AutoUpdater switch and put every value in quotes, so empty values still take a slot. The exact format the entry point expects still needs a look, so that the switch and the seven positions line up with how Main reads them. I am putting the string building in an instance method named UpdaterArguments so a test can call it directly. That test should set the language to Simplified Chinese, pass an empty description, and check that all seven positions arrive intact.

For the same testability reason, I am moving extraction and cleanup out of the DownFileProcess window into static methods on Updater. One extracts the zip with FastZip into the named subfolder and copies it into the application directory. The other deletes sibling directories, skipping the current one case-insensitively. The window then calls these, and its private CompressZip2 and its SharpZipLib import go away. This file gains the imports for SharpZipLib, generic collections and CompilerServices in their place.

The other edge cases stay as they are. If the package key is missing from the listing, the download method still returns true without waiting. The extraction step still creates the target folder when it is absent and only copies it if it exists.